Copying a report ignores the name the user gives for the copy. CopyReport takes a reportname but sends only the report id in the Set_CopyReport request, so the server never learns the chosen name. The copy should be created under the name the user supplied.

CopyReport builds a Set_CopyReport request and adds only reportId. The reportname parameter is accepted but never used, so the server gets nothing about what the copy should be called. The response handling reads the message from slot 1 and the new id from slot 2, falling back to 0. That part is fine and stays as it is. The fix is to add reportname to the request right after reportId, so the request carries the id and then the name. The parameter order probably has to match what the server-side method expects, and that still needs a check. The comment above the method also needs updating so it no longer says only the id is sent.

A test should call CopyReport with an id and a name that can be told apart, such as 7 and "Aged receivables (copy)". It should then assert that the recorded Set_CopyReport request holds exactly those two values, in that order. That pins down both that the name is included and where it sits.